In the JSON reader methods for the business objects (note links, notifications, opportunities, organisations and the rest), the local that holds the object or list being built is named `temp`. That name suggests a throwaway, but it is the value each method returns, and in several methods it is also initialised after reading. Readers of the code, especially of the methods with post-read steps, have to work out that it is the returned value. Give this local a name that says it is the method's output, the same way in every affected method. Behaviour must not change.

Each ReadSingle method creates a fresh business object, passes it to ReadAllFields with the matching ReadFieldOf delegate, and returns it. Opportunity, OpportunityConversionResult, OpportunityWithBulkObject and Organisation also call InitializeApiResponse on it before returning. The ReadListOf methods for those four types take the list from ReadList and, if it is not null, call InitializeApiResponse on each element. In every one of these methods the local is `temp`. It holds the value the method exists to produce, so the name says the wrong thing. The comments around it make this plainer: they talk about the object being fully read before initialisation, and the variable they refer to is not temporary at all.

Nothing is broken. This is about readability. A name that marks the variable as the method's output makes the shape of these methods clear at a glance: build it, fill it, maybe finish it, return it. That helps most in the longer methods, where the order of ReadAllFields and InitializeApiResponse matters and the comments explain why.

I am keeping this to a rename. The list methods invite collapsing the repeated null check and loop into a shared generic helper, and the simple ReadSingle bodies could be shortened. Either would change the structure and mix a refactor into what should be a change with no behaviour effect. That would make review harder, and it could disturb the ordering the comments insist on. The list methods that already return ReadList directly, such as the one for categories, have no such local and stay as they are.

The ordering must survive the rename exactly. InitializeApiResponse still comes after ReadAllFields in every ReadSingle method that has it, so OPPORTUNITY_ID, ORGANISATION_ID and the nested objects are set before they are copied into child items. A null from ReadList must still come back as null, not as an empty list, and the null check must test the same local that is returned. The foreach loop variable `x` keeps its name, since it is a different variable. I also need to make sure the new name does not shadow or clash with any field, parameter or member on the reader type. That still needs a check across the class before I settle on it.

I should use the same name in every ReadSingle and ReadListOf method in this file. A mixed set of `temp` and the new name would be worse than the current state. Other reader methods in the file, beyond the ones I am touching now, may still use `temp`, and I need to look at them. The comments do not mention the variable by name, so they need no change, and nothing outside these methods can see the local.

Since behaviour is unchanged, the existing tests should pass without edits. The properties worth pinning down, if they are not already covered, are these. A single Opportunity or Organisation read from JSON has its parent identifier copied into its tags, dates or email domains. A JSON null for a list of Opportunity, OpportunityConversionResult, OpportunityWithBulkObject or Organisation comes back as null. Each element of a non-null list is initialised the same way as a single read.